In the human AI fleeing logic, the field `inversePosition` is misnamed. It does not hold a position. It holds a normalized direction that points away from the player, and that direction is used to place a temporary waypoint and to turn the character around. The misleading name makes the flee code harder to read and maintain. The field should be renamed so the name reflects what it holds, with no change in behaviour.

Right now, when the character is scared, the code computes `(Player.transform.position - transform.position).normalized`, negates it, and stores the result in `inversePosition`. That value is a unit direction pointing away from the player. It is then scaled by 40 and added to `transform.position` to place the dynamic waypoint. Later, before `targetTransform` is switched to the waypoint, it is scaled by 10 for `transform.LookAt`. Calling it a position invites mistakes, for example someone passing it straight to `LookAt` or treating it as a world coordinate. I'm renaming it to `awayDirection`, which says both what kind of value it is and which way it points. I considered keeping the name and adding a comment, but that is weaker, because every use site would still read wrong.

The field is private, so the rename should not reach outside this class. It is not marked `[SerializeField]`, so no serialized data is lost. I need to update the declaration, the two lines that compute and negate it, and the two places that use it. The arithmetic, the 40 and 10 multipliers, and the call order all stay exactly as they are. I'm doing similar naming cleanups in the car controller handlers at the same time. No new test is needed beyond confirming that the project compiles and that fleeing still places the waypoint 40 units from the character, directly away from the player.